The desktop trading window reacts to three hub messages: a trade command that reloads contracts and controls, an administrator block, and a broker unlink. All three touch the UI from the thread the hub callback runs on. Open views such as the bid list grid get repainted off the UI thread, and the block or unlink message box and the window close also happen on that background thread. Every one of these reactions should run on the window's own thread, so the grids refresh cleanly and the box is modal to the main window, which then closes normally and takes the login form down with it.

Right now each SignalR `On` handler in the main form does its work directly inside the callback. The `trade-command-channel` handler is an async lambda that fetches trade settings and awaits `RefreshControls()`. The `admin-user-blocked-{userId}` and `relation-status-cancel-{...}` handlers call `MessageBox.Show` and then `Close()`. Hub callbacks arrive on a background thread, so all of this runs off the UI thread. Controls get invalidated from the wrong thread, and the form is closed from that thread too.

My fix is to wrap each handler body in `UIHelper.SafeInvoke(this, ...)` so the work moves onto the form's thread. I prefer this to guarding individual controls: the reload touches many controls, and the box and the close belong together on the UI thread. I still need to check how `SafeInvoke` treats an async lambda and a form that is already disposed. While I'm in the trade-command path, `GetTradeSettings()` can return nothing. In that case I leave `TradeSettings.Sessions` as it was instead of dereferencing null.

The tests need care because the box becomes modal on the UI thread. In the block/unlink test I can no longer call the hub and then pump until the box appears, because `MessageBox.Show` runs its own loop on the test's UI thread. Instead I start a WinForms `Timer` before the call. Its ticks run inside the modal loop, where it finds the box by caption, records whether the box reports `InvokeRequired`, and closes it with `BeginInvoke`. Then I pump until the box was seen and both `main` and `main.Login` are disposed. I also hook `FormClosing` to record the managed thread id. The test must pin down three things: the box never needed invoking, the close ran on the test's thread, and the window and login still go away.

For the trade command I extend the existing stop-section test. Before issuing the commands I select C-101, open the bid list through `windows_BidListMenuItem`, and pump until the `BidListControl` is open. I fetch its `cntlBidsList` grid and hook `Invalidated` to flag any invalidation where the grid reports `InvokeRequired`. The rest of the flow is unchanged: placing the bid, the section commands, the refresh, and the cancelled status with the success box. At the end I assert that no off-thread invalidation happened. This requires adding the `DevExpress.XtraGrid` using for `GridControl`.